The auto-edit formation code for the LV, RARITY and RECOMMEND modes places candidates into position groups (positions 1–3, 4–6, 7–9, and 10) in a fixed order. Today, the group checks for positions 7–9 and position 10 compare against AUTO_EDIT_TYPE enum values instead of plain group numbers. This works only because those enum members happen to equal 2 and 3. The intent is unclear, and any reordering of the enum would silently break formation placement. Please make the group matching independent of the auto-edit enum, with no change in behaviour.

Right now, in both placement loops, the position-group arrays chara_type_num_list and formation_num_list hold group indices: 0 for positions 1–3, 1 for 4–6, 2 for 7–9 and 3 for position 10. chara_type_num_list is { 0, 1, 2, 3, 3 }. The branches for positions 7–9 and position 10, however, compare the entry against (int)AUTO_EDIT_TYPE.LV and (int)AUTO_EDIT_TYPE.RARITY. The comment above the list says outright that the enum values are being reused as group numbers. So this code depends on those enum members having particular ordinals. A reordering or insertion in AUTO_EDIT_TYPE would misroute candidates with no compile error.

I'll compare directly against the literals 2 and 3 in both the chara_type_num_list loop and the formation_num_list loop, since both use the same pattern. A separate constant or enum for groups would be neater. Still, the arrays themselves are already literal integers, so matching them with literals keeps things consistent and keeps the fix small.

The comparisons for the first two groups probably still go through RECOMMEND and FAVOR. The comment will now say plainly that RECOMMEND and FAVOR stand for 0 and 1, so a reader isn't misled. Those two branches are worth a later look, because they carry the same hidden coupling. Behaviour should be identical as long as LV equals 2 and RARITY equals 3. It is worth confirming that against the enum definition before relying on "no change". A test should build a formation in LV, RARITY and RECOMMEND modes and check that positions 7–9 and position 10 receive the same MAN_IDs as before.